The test checking that the gateway-collection and recheck callbacks enable the switch and set the interval takes its gateways from a shared global list. Its result then depends on what that list holds on the machine running it. It should set up its own known, installed gateways.

Right now `GatewayCollection.Gateways.Take(2)` supplies the sources passed to `callback.GatewaySourceCollection`. What those two entries are depends on state the test does not control. It may be whatever the environment or earlier tests left in that collection, so they may not exist, may not be installed, or may come back in a different order. That makes the later `WaitFor` checks on the switch and on `numericUpDownRecheck` fragile. I could reset the shared collection before the test, but that touches global state other tests may rely on. Building the sources inline is more contained.

So I build an `ObservableCollection<GatewaySource>` with two `FileSystem` entries, "Gateway A" and "Gateway C". Their paths come from `fixture.GatewayPath`, so they point at directories the fixture manages. I mark both `Installed = true`, since the switch probably only enables when installed sources are present. The test should still pin down that, with these sources and `RecheckSettings(false, 12)`, the switch becomes enabled and the interval reads 12.